After a sync with the back office, the owner screen always says the sync succeeded, even when one of the uploads failed and an error dialog was already shown. The success message should appear only when customers, employees, categories and services all uploaded without error. Otherwise owners are told data is synced when it is not.

Right now SyncCategory and SyncService are void. Each builds its JSON list, posts it and calls EnsureSuccessStatusCode, which throws on a failed status. The catch block logs the error and shows frmOK with the exception text. The caller cannot tell whether the upload worked, so it shows sync_success unconditionally after calling the four sync methods. I will make both methods return bool. They return true inside the IsSuccessStatusCode branch. They return false after the try/catch, which covers both the exception path and any path that falls through without a successful response. The same applies to SyncCustomer, SyncEmployee and SyncEmployeeTime, so the caller can combine all results.

In the caller I want every sync to run even if an earlier one fails, because each section is independent. So I combine the results with a non-short-circuiting &= and do not return early. SyncEmployeeTime with no appointments to send should count as success, not failure. A test should check two things. A failed category or service upload suppresses sync_success but still shows its error. When all uploads succeed, the success message appears exactly once.